The OKX position model no longer compiles against the shared JSON converters. Its three numeric fields still point at the converter through an old `Converter.` qualifier. The converter references need to resolve again so OKX position payloads keep deserializing their string-encoded numbers into doubles.

The position model marks `PositionSize` ("pos"), `AveragePrice` ("avgPx") and `UnrealizedPnl` ("upl") with `JsonConverter(typeof(Converter.StringToDoubleConverter))`. The converters are being tidied up across providers. The Gate.io models, for example, are switching from `EpochSecondsTimeConverter` to `EpochSecondsConverter`. The nested `Converter.` path is probably stale after that reorganisation. The simplest fix is to reference `StringToDoubleConverter` by its plain name on all three properties. I prefer that to keeping a qualifier or a type alias, because it matches how the other models name their converters. I still need to confirm that the namespace holding `StringToDoubleConverter` is imported here or is an enclosing namespace, and add a using if it is not.

Nothing else in this model should change: the JSON property names and the double types stay as they are. A test should deserialize an OKX position where pos, avgPx and upl arrive as strings. It should check the resulting doubles, including a negative pos for a short position, since the doc comment says negative means short.